The board used in the background difficulty rating is stored in a field called CcThread. The name suggests a thread object, but it actually holds a SudokuBoard: a copy of the current puzzle that the rating solves step by step. It sits next to other fields with "Thread" in their names, which makes the rating code and the cell-change handler harder to follow and easy to misread. Please give this field a name that says what it holds. Rating results, the level label, the " u. a." suffix and the completion event must behave exactly as they do now.

Today Berech_Sud_Tech creates a new MitaRex.SudokuBoard named "CT" and stores it in the CcThread field. It copies the puzzle into it with ARRAY_SPEICHERN and wraps it in CsStartThread, a SudoGuSchrittweise. It hooks ClsGeAEndert to each cell's GeAEndert, sets Level to 8 and copies MitLoesung. It then calls NAECHSTER_LOESUNGSSCHRITT(true, true) repeatedly, recording each step. If Technik goes above 90 it stops early and sets lblinfo.Tag to " u. a.". Afterwards it reads ANZAHL_UNGELOEST, queues the UI updates through BeginInvoke, raises computationDone with the board as sender, and nulls both fields. ClsGeAEndert has a branch for cells whose Name is "CT", and there it calls LOESCHE_UNMOEGL_KANDIDATEN on that same field. So CcThread is a rating board, not a thread. The name is the only problem.

I considered turning the field into a local variable, since it lives only for the span of Berech_Sud_Tech. That doesn't work cleanly, because ClsGeAEndert reaches it through the field when a "CT" cell changes. Keeping it as a field and renaming it to RatingBoard is the smallest change that fixes readability. CsStartThread also carries "Thread" in its name, but it is a stepper. Renaming it too would widen the change, so I leave it for now.

The rename has to cover the class-level declaration and every use in this method. That includes the construction, the ARRAY_SPEICHERN call, the SudoGuSchrittweise constructor, the event subscriptions, Level and MitLoesung, the solving loop, SchrittHinzufuegen, the Technik check, ANZAHL_UNGELOEST, the computationDone sender and the final null assignment. It also covers the LOESCHE_UNMOEGL_KANDIDATEN call in ClsGeAEndert. The string "CT" passed to the board constructor is what ClsGeAEndert matches on, so it stays as it is. Changing it would silently break the candidate-removal branch. Any handler attached to computationDone gets the board only as the sender object, so it should be unaffected. Still, I want to search the project for any other reference to the old name, including designer files or anything that looks it up by string.

Behaviour should be identical, so a test should check that rating a known puzzle gives the same result as before. The expected result covers the technique count in TechZaehler, the start steps and the level. A puzzle that reaches a technique above 90 should still get the " u. a." suffix. The sender passed to computationDone should be the rating board, and the field should be null once the computation finishes.